A pet can end up following two walking paths at once and jitter between them, and when it faces right its rotation is set to an invalid all-zero value. Starting a new walk should fully replace the old one, and the right-facing rotation should be valid.

Right now `move` starts a `DOLocalPath` tween with a duration of 30 and never stops whatever tween is already on the transform. If `move` runs while an earlier walk is still going, both tweens drive `localPosition`, and the pet jitters. When each tween arrives, its `OnWaypointChange` callback fires with `index == path.Length` and starts `delayMove`, so repeated moves probably stack up. The right-facing branch sets `new Quaternion(0, 0, 0, 0)`, which is a zero quaternion, not a rotation. That is the same problem the building-rotation code is being fixed for.

I'll call `transform.DOKill(false)` at the top of `move`. Passing false kills the old tween without completing it, so its arrival callback doesn't fire and it can't start a second `delayMove`. This also kills any other tween on that transform, which I still need to check. I'll use `Quaternion.identity` in both right-facing branches. A test should call `move` twice in a row, check that only one path tween is active and only one `delayMove` follows arrival, and check that facing right gives identity rotation.